Several comments in the monitor-switching code still carry change-history labels such as "原逻辑" and "【自动切换补充】". These describe how the code got there, not what it does, and they confuse readers. The comments should plainly describe the current behaviour.

In this file, the monitor-switching path has two comments that read like change notes rather than documentation. The section header for the exception-reconnect-to-manual-switch branch is tagged "原逻辑", as if an older variant exists alongside it. The comment before the log line that records the selected monitor's id, SN and name is prefixed "【自动切换补充】". A reader cannot tell what those labels refer to, so I want to keep only the descriptive part of each. The code itself stays as it is. Only the comment text changes, so there is no behaviour to test beyond making sure the build is unaffected.

The same cleanup is happening in other files. A "⭐" marker on the Task.Delay(400) after writing 0x51 becomes a comment saying it waits for the monitor to finish switching state. The prevMode assignment gets a neutral note. The empty timer1_Tick gets a comment saying the designer binds it. I am keeping every comment in Chinese, to match the log messages and the rest of the codebase.